The double-double arithmetic in this type works, but it is hard to read and review. In the product routine, the local named for the low part of the result actually carries the new high part, and the one named for the high part holds the raw product. The comparison operators route every answer through an int and a byte cast for no reason. I want this code to read plainly, with names that match what they hold and comparisons written as ordinary boolean expressions. Every result must stay bit-for-bit the same, because callers depend on the exact High/Low split.

The product routine computes tt as the product of the two High parts, then copies tt into highReal_res. It takes the rounding error of tt exactly with System.Math.FusedMultiplyAdd against -highReal_res, adds the three cross terms into e, and stores e + tt in lowReal_res. That lowReal_res becomes rv.High, and highReal_res - lowReal_res + e becomes rv.Low. The arithmetic is a correct quick-two-sum, but the names are backwards. Anyone checking it has to realise that "low" holds the high word and "high" is just tt.

The fix is to drop the copy and use tt directly, both as the FMA subtrahend and in the Low expression. I keep one local, highReal_res, for e + tt, since that is what it is. lowReal_res goes away entirely. The order of operations must not change: High stays e + tt, and Low stays tt - highReal_res + e, grouped the same way. Any reassociation would change rounding, and I don't want a "cleanup" to shift the least significant bits.

For the comparisons, each operator sets an int to 1 or 0 and then returns (byte)lLocal != 0. That is just the boolean itself, so each one collapses to a direct return. The one that needs care is operator < for two DoubleDouble values. It currently sets false when !(l < r) && ((l != r) || !(lhs.Low < rhs.Low)). Negated, that is l < r || (l == r && lhs.Low < rhs.Low), which is exactly the ordering its comment describes. I also checked NaN. A NaN High makes l < r false and l != r true, so the old code yields false. The new form yields false too, because l == r is false. The == and != operators and the double-argument < and > keep their meaning, and the MarshalAs(UnmanagedType.U1) return attributes stay as they are. I'm not touching the operator hidden between them, which is left as it is.

Nothing outside the file should need to change, since no signature changes. I'm not trying to improve accuracy here either. For example, I could drop the lowReal_b * lowReal_a term or renormalise differently, but either would change outputs and belongs in a separate change.

Tests should pin the exact High and Low bits of products for a few inputs. At least one should involve a product whose rounding error is non-zero, so the FMA term matters, and one should have non-zero Low parts. For the comparisons, a truth table would cover equal Highs with differing Lows, differing Highs, and NaN in either High. It would check ==, !=, both overloads of <, and >, with expectations that match the current behaviour.